When action recording is turned on, deleting an annotation is missed from the recorded actions unless the user is an admin with sync enabled. Participants and non-syncing admins who record their session lose their deletes. Recorded sessions should include annotation deletions whenever recording is on.

When an annotation is deleted, the handler saves the annotation info for the current PdfPageView1 page and adjusts all_annotation_total. It then builds the outgoing message (the username encoded through EncodeBase64, then get_type, and so on) only when viewer_admin is true and CheckBoxItem_Sync is checked. The comment there says so plainly: participants who delete locally send nothing. That same gate also decides whether the delete reaches the action recorder, so with ButtonItem_recaction checked and no admin sync, the delete never gets recorded.

The smallest fix is to widen the condition so the message is also built when ButtonItem_recaction is checked. I'd rather do that than copy the message-building code into a second block, which would drift out of sync. What I still need to check is the code past the condition. It probably sends over the network as well as records. If so, a participant who is recording must not start broadcasting, and the send itself likely needs its own admin-and-sync check. A test should cover a participant with recording on: the delete is recorded and nothing is broadcast. It should also cover an admin with sync on and recording off, where the broadcast still goes out as before.